The touch-response enum offers about a dozen names, but most are aliases for the same few values: Enabled, Children, TouchAndDrop, TouchesBegan and EndOnly all mean Touchable, and Disabled, None and Untouchable all mean PassThrough. Names like EndOnly or Children suggest behaviour the picker does not have, and a reader cannot tell which settings actually differ. Each distinct touch response should have exactly one name, and the name should say what it does. Code and tests should use those names, so that a sprite's touch setting can be read correctly at a glance.

Today the enum declares four real members: PassThrough, Intercept, Touchable and Multi. It then adds aliases: Disabled, None and Untouchable equal PassThrough; Enabled, Children, TouchAndDrop, TouchesBegan and EndOnly equal Touchable; and TouchWithoutDrop equals Multi. Sprite.Pick enters a sprite only when testAnyVisible is set or Touchability is Enabled or Multi. The Sprite constructor defaults to Disabled. Call sites choose whichever alias reads best locally. So the chain in the tutorial location is tested against TouchesBegan, the HUD uses EndOnly, and inventory groups use Children, and none of these differ from Touchable at all.

I want the enum to list each response once: PassThrough, Intercept, Touchable, and TouchWithoutDrop as the fourth. TouchWithoutDrop replaces Multi, because Multi's name hints at multi-touch, while the real difference is that the sprite is touchable but not a drop target. I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, though, and only produce warnings. Deleting them turns every stale use into a compile error, which is the most reliable way to find them all. TouchWithoutDrop takes Multi's position, so the implicit numeric value stays the same if anything stores these as integers. Whatever decides the pointer state probably needs a look to make sure it now tests TouchWithoutDrop rather than Multi.

The knock-on work is mechanical but broad. Pick's condition becomes Touchable or TouchWithoutDrop, and the Sprite default becomes PassThrough. In the tutorial location, Dad, the door plate, the screws and the chain move to Touchable or PassThrough. That includes the check that makes the chain untouchable once Burn begins, which must compare against Touchable. The HUD, inventory bar, item groups, schematic popup and animated character need the same treatment, along with the location test that asserts the door plate and screw state.

In this test file, the picking test should name only the real members. Touchable and TouchWithoutDrop are entered; Intercept and PassThrough are not. Listing Intercept explicitly pins down that it is not picked, which the old alias list never covered. The assertion that TouchAndDrop differs from TouchWithoutDrop no longer applies and goes. The draw-order check and the render-target hit test keep their meaning, using Touchable in place of Enabled.